Editing ladder networks goes wrong around assignment trees. Inserting an element whose work object is an assign box, with a non-assign parent, takes the wrong path. Removing an assignment puts the wrong subtree back into the network. Both edits should keep the network structure correct.

In the insertion logic, the branch that handles assignments fires when either element.Parent or element.WorkObject is an IBoxTreeAssign. Inside that branch, highLevel is taken from element.Parent as IBoxTreeAssign. So when only the work object is an assign, highLevel comes out null, and the branch is working without the parent it is built around. I narrow the condition to element.Parent being an IBoxTreeAssign. A case where only the work object is an assign then falls through to the later handling. That is probably the right place for it, but I still need to check what that later path does with it. I prefer narrowing the condition over adding null checks for highLevel inside the branch, because that branch's logic assumes a parent assignment.

In the removal logic, the else path calls ele.Network.SetTree with assignmentsMatchingAssignment, the collection of matches. It should restore the remaining subtree instead, which is right, so I pass right. Tests should cover two cases. The first is inserting under a plain parent when the work object is an assign. The second is deleting an assignment in that else path, checking that the network item at NetworkItemIndex afterwards holds the right-hand subtree.